Leaving a room while a game is running should warn the player first. When the server announces that the game has started, pressing Back ought to show the "警告" hint saying that leaving mid-game is punished, and exit only after the player confirms. Today the room's own status never follows that announcement, so the warning can be skipped. Beyond this fix, the room battle screen lacks end-to-end coverage of ready and cancel-ready, standing up and sitting, join/exit/seat pushes and the back-navigation targets. These flows break easily and need regression protection.

In RoomBattlePresenter, ReceiveRoomStatus, subscribed to 2200, handles the room status push by walking room.SeatDict and copying response.Status into each seat's BStatus. It never writes the status onto the room itself. Whatever reads room.Status keeps seeing the value it had before the push. That probably includes the Back handler's choice between warning and leaving at once. So after the server says the game is running, UIRoomOperatePanel.BackBtnClick can still act as if the room is idle. The fix is to assign room.Status = response.Status at the top of that handler, before the seat loop.

I could make the back path work out "in game" from the seats' BStatus values instead. But the room already has a Status field, and it is the natural thing for room-level logic to read. Keeping it in sync at the single point where the push arrives is smaller and less fragile than spreading a derived check across callers. The seat updates stay exactly as they are.

Most of the work is tests next to the existing voice test, driven through the fake server. I want small helpers to keep them readable. Push and Reply wrap game.Server.Send with SERVER_PUSH or SERVER_RESPONE. A generic Find wraps Object.FindObjectOfType. Sprite reads an Image's overrideSprite name, or returns an empty string when it is null. For Image I need UnityEngine.UI.

The ready test calls UIRoomBattlePanel.ReadyClick and expects an empty-bodied READY_STATUS request. It answers with success and state 1, then waits until readyButtonGo on UIActionPanel shows the "cancelReady" sprite. Clicking again and answering state 0 should bring back "ready".

The seat test stands up via SitSetUpBtnClick, then pushes four things: a seat update emptying a seat, a join for "新人", an exit for "小明" and a seat update putting p5 in seat 4. It opens the watch tree and waits until the fourth UISeatItem's nameText reads "新人". Because pushes are handled asynchronously, that wait anchors the test before it reads the screen dump. From the dump it checks the first three seat name lines, which must end in "空位", "小红" and "空位". It also checks that the spectator tree lists exactly "狼王" then "观众", taking each line's last space-separated token. That exact order and count is the point: the exiting player must be gone, and the stood-up player must appear as a spectator.

The leave test is the one that pins the bug. It readies up and pushes room status 2. Then it waits for HOLD_DOWN_SPEAK, which tells me the client has reacted to the game starting. After Back, the screen must show "exitRoomHintPanel/hintTitle: 警告" and the punishment text, and no EXIT_ROOM may be sent within 300 ms. Only UIExitRoomHintPanel.YesClick should send it. After the reply, the scene must become RoomList and the voice speaker state must drop back to 0. I also cover the other branch. Re-entering with pattern: 1 and pressing Back must send EXIT_ROOM with no prompt, and the scene should land on Home. One edge case is panel state leaking between tests. The tree panel stays open after a watch click, so both tests that open it, including the existing voice test, end with TreePanel.Hide.